Tests that open a workspace window and show it never close that window. The window outlives the workspace fixture and stays open while the fixture tears down its driver and workspace. Windows opened on a test workspace should be closed when that workspace is disposed, before it goes away.

The fixture's Dispose currently resets GuiMessage with Initialize(null) and then disposes mDriver, and goes on with the rest of its teardown. It knows nothing about windows a test opened on the workspace. The query view tests build a workspace window, call Show, and open the fixture's WkInfo in it, but nothing closes it. That window probably keeps views and watchers bound to a workspace that is being torn down underneath it, which can leak into later tests.

I'll let tests register such windows with the fixture. Dispose then closes each of them first and runs DialogDriver.RunPendingWork so the close handlers finish before the driver and workspace go. Keeping this on the fixture puts ownership in one place. A try/finally in every test would also work, but it is easy to forget. The helper in the query view tests has to register its window right after Show. A test should confirm that disposing the fixture closes a registered window without errors.